On existing databases, the customer delivery addresses, purchase orders with their line items, and the payment transaction and allocation tables are not created or brought up to date when the app starts. Features that use them fail until someone fixes the schema by hand. Startup schema maintenance should cover these tables so that upgraded installations work without manual steps.

At the moment the schema setup calls SqlSchemaMigrator.EnsureTableAsync for a fixed list of models, ending with PaypalKontoModel, PaypalInvoiceLinkModel and ModuleRecordCustomValue. KundeLieferadresse, EinkaufBestellung, EinkaufBestellPosition, PaymentTransaction and PaymentAllocation are not on that list, so an older database never gets their tables or any missing columns. I add them to the same list. A separate hand-written migration script would also work, but the column attributes on these models already describe the tables, and the migrator can reconcile them. They go before the index section because the comment there says EnsureIndexAsync does not check that a table exists, and a CREATE INDEX on a missing table throws out of EnsureSchemaAsync. The payment models live in the SharedModels.Buchhaltung namespace, so they need that qualification.

EinkaufBestellung.OhneLagerbuchungVon holds who skipped the stock booking, not a date, so I am changing it to string?. I still need to check how the migrator treats a column that already exists with a datetime type. I also bump AppSchemaVersion from 2 to 3 so installations know the schema changed. A test should confirm that a fresh database and a version-2 database both end up with these tables.